After the network configuration checks registration and access for a URL, the application's own HTTP listener should still be able to take that same URL and answer requests. Today that hand-off is not reliably guaranteed, so a freshly started listener may fail to open or may never respond.

The test first calls url_tester.test_registration and then url_tester.test_access on a localhost prefix, and expects both to return null. It then checks that an unused port is refused. Nothing confirms that those probes let go of the prefix afterwards. My suspicion is that a listener or request opened during the probes is not disposed. If so, it keeps the registration alive, and the real listener on that URL either cannot start or hangs. Related spots in the utils code also drop streams and readers without disposing them, so I am tightening those too. That covers the resource helpers and the mime types loader.

To pin this down, right after the probes I build the internal http_listener_wrapper through reflection on the same URL, passing true as its second argument. Its exact meaning still needs a look. I keep the wrapper in a using block so it is released. I then send a real request with a 5000 ms timeout and require GetResponse to succeed. A hang shows up as a timeout, not a stuck run. Because GetResponse throws on an error status, the wrapper probably has to return a success status for this to pass. The refused-port assertion must keep passing afterwards.